The join condition classes (BETWEEN, comparison, IN and the two-operand condition) no longer compile against the reworked conditions base layer. The table collection's change event and entry type were renamed. The column, operand-field and operator members changed. The slot-specific add helpers and the old error-reporting entry points are gone. These conditions need to build again and behave as before. Replacing an operand must still put it in the right place in the generated SQL, and clearing a table must still drop the conditions that depend on its columns. Without this, joins in the SQL Server CE select builder are unusable.

Today these nested condition classes subscribe to `TablesChanged` on the select table collection. In the clear handler they walk the old items as `SqlCeSelectTableCollection.TableEntry` values and match operands on `column.SchemaColumn`, then call `RebuildSql()`. The setters compare against `leftValue` and `rightValue`. Components are attached through `AddLeftComponent`, `AddMinComponent`, `AddMaxComponent` and `AddRightComponent`, and errors go through `Errors.Current.Validation` and `Errors.Current.Schema`. The base layer now offers `CollectionChanged`, `SqlCeSelectTableItem`, `SourceColumn`, a `Changed` flag, `leftOperand` and `rightOperand` fields, `ComparisonOperator.Equal`, a generic `AddComponent`, and `ExceptionHelper`. The sibling select, update and where condition files are being moved onto the same names, so I follow the pattern they use.

The part that needs thought is ordering. The old slot helpers knew where each operand belonged. The generic `base.AddComponent(component)` presumably just appends. A setter that removes the old left component and creates a new one would then leave the new operand at the end of the list, and the SQL would come out in the wrong order. So after each component is created I reposition it. The left operand goes first through `MoveFirst`. The min, max and right operands go through `ArrangeMinComponent`, `ArrangeMaxComponent` and `ArrangeRightComponent`. These are probably base members, and I still need to confirm they exist with those semantics. In the comparison condition the right-operand setter calls `Initialize()` instead. Why that class differs is unclear, so I'll check what `Initialize` does there before relying on it. I prefer repositioning in the setters over keeping slot-aware add methods in this file, because the other condition files are dropping those too.

Apart from the renamed entry type and column member, the clear handler only changes its notification. Setting `this.Changed = true` replaces the direct rebuild, so the SQL is regenerated lazily. It is still guarded by `removedComponents.Count > 0`, so a clear that touches no condition costs nothing. The `Changed` marking in the `tables` setters stays as it is.

Errors change shape. A fourth operand now goes to `ExceptionHelper.ThrowComponentExists`, a wrong type to `ThrowInvalidComponentType`, and a missing column to `ThrowColumnNotFound`. A subquery operand now raises `ThrowInvalidComponent("value", value)`, which may word the failure differently than "complex parameter not supported". In the IN condition, the accepted type list swaps `OperandCollection` for `SqlContainer`, and the type check does the same. `RegisterSql` is now given `this.SqlOrderName` instead of `this.sql`. The old comment says it registers the text exactly as it stands, so I need to make sure `SqlOrderName` carries the intended text at that point.

Several edge cases stay as they are. The setters still compare references, so passing the same instance does nothing, while an equal value in a different boxed object rebuilds the component. Null is still rejected only after the inequality test, so when the current value is already null, passing null is silently skipped. The old component is still detached before the new one is created.

A test should pin down several things. Replacing the left operand of a BETWEEN after min and max are set must still render left, min and max in order, and likewise left and right for the comparison. Clearing the table collection must drop only the conditions whose operand's `SourceColumn` belonged to the cleared tables, and must mark the condition changed. A fourth BETWEEN operand and an `ISelect` operand must throw. The default comparison operator must be `Equal`.